When a Zaldavex object is reparsed from text, its byte length and byte cache stay as they were before the parse. The same happens the other way: parsing from bytes leaves the old string cache and string length in place. Readers of BytesLength or StringLength then get values that do not match the new content. Leaf lookup is also fragile. A later child can overwrite a leaf already found in an earlier one, an empty list child makes the lookup throw, and a plain string part throws when the leaf list is built. All of these should keep working and return consistent results.

Today the string-parse paths clear only the string cache after setting _StringLength from the parser's end offset. The byte cache and _BytesLength stay untouched. The BytesLength getter sums ByteTangibles only when _BytesLength has no value, and the existing comment says ClearByteCache leaves that value alone. So after a text parse the byte length stays stale until Bytes is set. The byte-parse path has the mirror problem: it sets _BytesLength and clears the byte cache, but the string cache and _StringLength survive. My fix is for each parse to invalidate the other representation too. After a string parse I call ClearByteCache and null _BytesLength. After a byte parse I call ClearStringCache and null _StringLength. The getters then rebuild lazily from the parsed parts. I prefer this to computing the other length eagerly, because the lazy getter already exists and this keeps one source of truth. The BytesLength comment should then say a parse updates the value, not a set of Bytes.

In the leaf search over StringChildren, a direct leaf child ends the loop with break. When a child is a container or a list, the result of GetNextLeaf(true) is assigned with no break, so a later sibling can replace it, possibly with null. I'll break as soon as a non-null result comes back, so the first leaf in order wins. Breaking only on non-null matters: a child with no leaves has to let the search go on to its siblings. The list branch indexes helper[0] without checking the count, so an empty list throws. I'll add a Count > 0 guard and keep the rule that only the first entry is looked at.

AddToList treats any IEnumerable as a collection. A string matches that, gets walked char by char, and each char falls through to the throwing branch. A string part holds no leaves, so I'll test for string before the IEnumerable check and skip it.

Tests should pin these down. After a text parse, BytesLength should match the sum over the new ByteTangibles. After a byte parse, the string length and cached text should come from the new parts. A tree whose first container child has a leaf and whose later child has none should still return the first leaf. An empty list child should not throw. An object with string parts should build its leaf list without an exception. I should also check whether anything else relies on _BytesLength surviving a string parse; that still needs a look.